The DNS part of server data collection does not work for per-record sources. A DNS record source cannot be built from a WMI object path and its parent query, so the provider cannot place it in its tree. Its machine, usage-role and DNS-suffix property names also point at a resource class that is probably not available. DNS snapshots need these records with correctly named properties.

DnsRecordSource has no constructor of its own. Its base, DnsRecordSourceBase, now only takes a WMI class path and a parent WmiQueryBase, and C# does not inherit constructors, so the sealed subclass needs one that passes both straight through. That keeps the WmiQueryBase rule where it is: a child takes its parent's management scope, and only a root builds a scope from the path. The subclass should not work out a scope itself. GetRecordNames and the extra builder in CreateRecordBuilders refer to SCMLib.Resources.ProtocolStrings, and that class still needs a look. I will point them at the ProtocolStrings accessor for the ProtocolStrings.resx names. The behaviour stays the same: three names, and one added builder that uses the parent path and is flagged true.

One edge case: the resource manager looks up the base name "ProtocolStrings". If the embedded resource name differs, GetString throws a MissingManifestResourceException and the record names are never produced, and I should check the build settings for this. A test should build the source under a parent query and assert that GetRecordNames gives three non-null names. It should also assert that CreateRecordBuilders returns the base builder plus the DNS-suffix one.